The storage indicator task keeps stale dependencies across registrations. When a tank is removed, a collection system changes, a tank's threshold is edited, or a user loses rights to a tank, the old entries stay in the task's dependency list. Indicators may then be computed for items that no longer apply. Each registration should reflect only the current hierarchy and settings.

Today the method walks every CollectionSystemBase area and finds its StorageTank descendants through the rights-filtered hierarchy. It appends each tank's dependencies straight onto this.computationDependencies, then reassigns the field to a Distinct copy of itself. Distinct removes exact duplicates, but nothing ever drops an entry. So a tank that has left an area, or a threshold that has changed, leaves its old record in the list next to the new one. Record equality covers area, series, threshold and type, so a changed threshold produces a second entry rather than replacing the first.

I'll collect the entries into a local list for this call and assign the field from that list's Distinct result. The field then always holds exactly the current set. The alternative, clearing the field before the loop, does much the same but leaves the field partly built while the loop runs. Building a local list and swapping it in at the end is cleaner. Distinct is still needed, because repeated entries from GetDependenciesFromStorageTank can still duplicate within a single pass. The returned VolumeSeries stays distinct as before. The comment needs rewording.

A test should register the task twice, changing a threshold or removing a tank in between, and assert that only the current dependencies remain and that repeated registration adds no duplicates.